Several call-monitor behaviours are wrong. When a station is set to keep abandoned calls, an inbound call that rings and is never answered leaves no record. Clicking a trader with no related jobs in the popup's traders grid still shows the jobs of the trader clicked before. A number copied to the clipboard can be dialled from the balloon once, but a second copied number does not dial correctly. Looking up the last call of a number by direction does not find the right call. Users need accurate call logs, correct job menus and reliable repeat dialling.

The lookup in FindLastCallByPhoneAndDirection builds its query with the placeholder inside a string literal, '%:1%', and passes no arguments. It therefore searches VARCHAR02 for the literal text ":1" and never binds the direction. I will pass "%" + phone + "%" as the first parameter and the direction cast to int as the second. A test should seed SOACTION rows with one unrelated number and the target number once per direction, then require that searching by the target number and direction In returns the "In" row and its phone. That rules out a match on the wrong number and on the wrong direction.

For abandoned calls, InsertCall returns early for any call whose StartTime year is 1. Every unanswered call, inbound ones included, is discarded even when the station's ABANDS setting asks to keep them. I will narrow that early return so it does not apply to inbound calls when Abands is set. The method also ends by returning 0, so I will return sCall.SoCallID, which gives callers the id of the record that was created. To test this, the fixture's Erp.Start needs a way to seed ABANDS, which is currently hard-coded to 0. I will add an abands parameter that defaults to 0 so existing tests keep their behaviour. The answered-call test can then offer a second call, hang up without answering, wait for CCCPBXCALLS to hold two rows, and check that the second row's DIRECTION is "Aband".

The related-jobs menu is built by CreateRefJobsToolStrip only when the selected trader has jobs. In the other case nothing resets toolStripMenuRefJobs, so the previous trader's items stay. Clearing its DropDownItems in the else branch is the smallest fix. The test needs two traders sharing one phone, a job linked to only one of them, and EnableRefJobs switched on. A helper then clicks each trader's row through the grid's mouse-click handler at a real cell position and reads the dropdown count. The count should be 1 for the trader with the job and 0 after clicking the other. The order matters: the trader with the job is clicked first so that stale items would show up.

For balloon dialling, numToCallFromTheBallun is assigned before the non-digit regex runs, so the stored number can still hold letters or spaces. After a call the field is reset to an empty string. The comparison logic around that field probably treats the empty value as matching, which blocks a second balloon from dialling properly. I will assign the field only after stripping. After dialling I will set it to a non-empty sentinel so the next clipboard number is treated as new. The dial test should copy "Tel 210 765 4321", wait for the balloon to show exactly "2107654321", click it, and expect a second outgoing call to "02107654321".

Some smaller fixes fall in the same area. GetEmptySlot loops over a fixed 3 and should use monitor.Count. The call control's menu fills one item per comma-separated number with no upper limit, so a fourth number overruns the menu items. It needs to stop at the menu's item count, with tests for "21,22,23,24" on both the SOCALL and SOTASK screens. The add-contact form test should confirm that the form stays visible after a validation error and is disposed after a successful save, instead of opening a second form.

The test file needs TelsaTo.Services.Helpers to use CallHistoryService directly.